Safari history recovery reports success even when nothing was written. If inserting the recovered rows into the history database fails, or copying the rebuilt database into the current backup or updating a manifest fails, the error is only logged and the recovery still returns true. A user is told the recovery worked when the backup is unchanged or left half updated. Both recovery paths, the merge into the source data and the write of deleted items, should return false whenever the insert or the backup and manifest update fails, and true only when every step succeeds.

Today both writing methods in this Safari history recovery class share one shape. They insert rows inside a try block whose catch only logs "Insert SafariHistory data Failed", then call a manifest step unconditionally and return true. The first method calls UpdateManifest, which copies the rebuilt database over the current backup's copy and refreshes the manifest entry in both the source and the current backup. The second calls UpdateTargetManifest, which updates only the current backup. Both helpers are void and swallow every exception with a log line, so the caller never learns that anything failed. The comments even warn that true does not mean the rows were written.

I want to keep the existing log-and-return-bool style rather than rethrow, because these methods already return bool and the caller of StartRecoveryData probably relies on that result and not on exceptions. So the insert catch returns false immediately. That also means a failed insert no longer copies a partly written database into the backup or rewrites the manifests. Both manifest helpers become bool: false from their catch, true after the try completes. Each writing method then returns the helper's result directly. Empty lists are a deliberate edge case and stay as they are: the manifest step still runs and its result becomes the return value. The comments about insert failures and swallowed manifest errors need rewriting to match.

The test should drive StartRecoveryData through both recovery formats, CTDevice and DDTDevice, which probably map to the two methods. It should cover two kinds of failure. In one, the current backup's history table has different columns, so neither the selected-row insert nor the deleted-item insert can succeed. In the other, the backup has no history database at all, so the folder the database is copied into is missing and the copy inside the manifest update throws. Every case should return false.